In the APT settings dialog, the instrument list rows subscribe to each instrument's parameter-changed event every time a row is rebuilt, and they never unsubscribe. Handlers pile up while the dialog is open and stay behind after it closes. Each instrument should carry at most one handler per row, and none once the dialog is dismissed.

Right now `AptListItemAdapter.GetView` attaches a new lambda to `instrument.InstrumentParameterChanged` on every call. ListView calls `GetView` again whenever rows scroll or refresh, so each instrument collects duplicate handlers. Those handlers hold the old row views, and the dialog itself creates the adapter inline without keeping a reference. As a result, nothing can detach the handlers when the dialog goes away.

My plan is for the adapter to keep a map from instrument to its current handler. Before subscribing a new handler, it removes the previous one. A cleanup method then detaches everything and clears the map. The dialog keeps the adapter in a field and calls that cleanup from `OnDismiss` before calling the base. Because the `_listItems` branch may leave no adapter, the call has to be null-safe. One thing needs care. The event appears to be typed by its own delegate, so I subscribe with `handler.Invoke`. Unsubscribing with `handler.Invoke` on the same stored instance should produce an equal delegate, and I should confirm that the removal really takes effect. A test should rebuild a row several times, check that the handler fires once per change, and check that it does not fire at all after dismissal.